The page-turn entrance animation setting has no localized list of choices to pick from. Users need to select among the seven animation types, with type 1 meaning "show directly", and see each option's text in their current UI language rather than as a bare number.

MemberValue already pairs a display string (Member) with an integer (Mvalue) and supplies option lists such as GetTimeZone. Nothing yet covers the entrance animation used when turning pages. I want a list of types 0 through 6, each labeled from the resources AnimationType0 to AnimationType6. I'll build it with Enumerable.Range over a constant count of 7 instead of writing seven literal entries, so adding a type later only means bumping the count and adding a resource.

I'll also keep the resource key on each item (ResourceKey), because Member is resolved once when the list is built. If the language changes, the view can re-resolve the text from the key. The matching AnimationType{i} entries have to exist in every language dictionary, and the settings view needs binding to this list. That probably touches other files, and I still need to check how ResourceDictionaryManager.GetResource behaves when a key is missing. A test should confirm there are seven items with Mvalue 0–6 and keys that match the AnimationType{i} pattern.